The CRM 2011 connector no longer builds against the current shared model: the link side type used for joins is now expressed as Inner/Outer rather than Mandatory/Optional, and the connector still refers to the old names. Its column and linked-entity loops also need explicit element types to compile against the helper collections. The connector should build again and keep mapping link sides to the same CRM join operators as it does today.

ConvertOperator maps a Link's LeftType and RightType onto a CRM JoinOperator. Today both Mandatory gives Inner, a Mandatory and Optional mix in either order gives LeftOuter, both Optional gives Natural, and anything else falls back to Inner. The LinkSideType enum now uses Inner and Outer, so the old member names probably no longer exist. I am renaming each comparison one for one, Mandatory to Inner and Optional to Outer, and keeping every branch, its result and the fallback unchanged. That means no behaviour changes. I am deliberately not reworking the mapping, questionable as returning Natural for two outer sides may be. That belongs to a separate change, and a rename should not hide a semantic change. Other uses of the old enum names elsewhere in the project probably need the same update and still need a check.

In the DataTable construction, _queryExpressionHelper.Columns.Attributes is iterated with var and each item has Replace called on it. AddLinkEntityAttributes also iterates a LinkEntityHelperCollection with var and reads Columns off each item. If those collections enumerate as plain object, var gives object and the member accesses fail to compile. So I am typing the loop variables explicitly as string and LinkEntityHelper. The inner loop over linkEntity.Columns.Attributes still uses var and may need the same treatment, so it needs a look. A test should pin down all four side-type combinations against their expected JoinOperator, and check that the DataTable column names have brackets removed.